Today the app's settings come only from the bundled JSON file. A test host therefore has no way to point the app at a backend it started itself, for example on its own address. Settings should be overridable per run from the environment, without editing or rebuilding the JSON.

In MauiProgram, the configuration root is built from a ConfigurationBuilder that holds only the JSON stream. It is then added to builder.Configuration before RegisterServices reads AppSettings and ConfigureLogging reads the Serilog section. I want a test harness to be able to swap in the backend address. The cleanest way is to add environment variables as a second source on that same builder, after the JSON, so they win over the file. I'll limit them to the PRILALIN_ prefix so unrelated machine variables can't leak in. The prefix is stripped from the key, and I'll note this in a comment. Nested keys use the standard double-underscore separator.

Because Build reads everything at once, disposing the stream afterwards is still fine. The WebView using appears to be unused, so I'll drop it while I'm here. A test should set a PRILALIN_ variable for an AppSettings key and check that the bound value overrides the JSON. With the variable unset, the JSON value should stay.